Flying enemies can't be shot down reliably. Missiles and turret shots with the air perk aim at the plane body, which sits well above the ground. The enemy's hit box covers only the ground, so those shots miss. Flyers should be brought down where the shots aim, and still be detected by tower ranges at ground level.

Right now every enemy built in this prefab code gets the same Box of 0.5 on each side, centred at the root. The Plane child of a flyer sits at height 1, and its PlaneBody a further 0.2 above that. Shots that aim at the plane body probably pass over the collider, so the flyer is never hit. I can't just move the box up to the plane, because tower ranges probably detect enemies near the ground. Shifting the box would make flyers invisible to them. So for flyers I make the box 1.7 tall and centred 0.6 up. That spans from below the ground up to about 1.45, covering both the ranges and the plane body. Ground enemies keep the 0.5 box with no offset.

This relies on Box accepting a centre offset as a fourth argument, which I still need to check. A test should build a missile and a turret with the air perk and put one flyer in range of each. After a few seconds both flyers should be destroyed, and EnemiesKilled should be 2.